Three things bother me in the viewer window. When several files are opened at once from the start page's checked entries and I then close the first window, the program ends and those other windows vanish without asking about their unsaved changes. Clicking a note or other annotation on the page does nothing; I expect its entry to be picked out in the annotations list so I can read or edit it. And the Up and Down arrow keys should scroll the page view a little, the way they do in any other viewer.

The first window's message loop runs the program, so closing it ends everything. Today OnFormClosing asks only about the window's own document, and only when it is Modified and closeConfirmed is not yet set. The windows opened through startPage.OpenCheckedRequested are just shown with new MainForm(...).Show(). Nothing ties them to the first window, so their unsaved edits are lost without a prompt when it goes. I want each MainForm to know whether it came from the start page. The first window can then find those windows among Application.OpenForms and ask each in turn before asking for itself.

I extend the existing deferred confirmation rather than build a separate one. It already cancels the close and BeginInvokes an async step, because ConfirmCloseAsync may save and that takes the PDFium thread. I take the same path when there are other start-page windows, even if this document is unmodified. I walk through the others, then this window. For each I await ConfirmCloseAsync, set its closeConfirmed and Close it. A Cancel anywhere stops the walk, so the first window stays open and the program keeps running. Windows already confirmed are gone by then, which seems fair since the user agreed to close them. A window that is itself from the start page gets an empty list, so closing it alone asks only for its own document.

For annotation clicks I need the listed annotations on hand. The refresh that calls annotationPanel.SetEntries already guards with shown == document, so I keep the entries it sets in a field. A second PageClick handler then finds the last entry on the clicked page whose Bounds contain e.PagePoint. I take the last one because later annotations are probably drawn on top. Only a left click counts, and only when no signature is being placed. If a form field would take the click, the field wins, so it must not also select an annotation. The field lookup now sits inside EditFieldAsync. I pull it out into FieldAtAsync, which also checks CanModify and formRunner, so both handlers ask the same question. The field handler's own condition shrinks to match. After the await I check that the document has not changed underneath. If SelectAnnotation finds the entry, I switch the sidebar to the tab holding the annotation panel.

The arrow keys go first in PageView_KeyDown. Up or Down marks the event handled and moves AutoScrollPosition by 40 pixels. AutoScrollPosition reads back negative, so I negate both coordinates before setting it. Then I invalidate and return before the page-target switch.

Edge cases: a click on empty page area, or on another page's annotation, must do nothing. A click that misses every annotation must not change the sidebar. The 40-pixel step should simply clamp at the ends of the scroll range, and I'd expect AutoScrollPosition to handle that.

Tests should pin down several things. Closing the first window with a modified start-page window must ask about it, and Cancel must keep both open. A left click inside a sticky note's rectangle must select that entry and bring its tab forward. Down must move the scroll position. Raising OnKeyDown and OnMouseDown through reflection probably drives the last two, with a small PDF holding a note and a free text.